A customer who opens a remote monitoring (LROM) account goes through the reference code, documents and video steps and then reaches the appointment step. Continuing from there should end onboarding and return to the dashboard. If the customer then opens an alcohol monitoring (BARE) account in the same session, it should follow its own steps: customer details, device registration and back to the dashboard. Today the LROM path is only checked up to the documents screen. The second account also has to be kept from inheriting routing from the first, so that both kinds of account can be opened one after the other.

The onboarding tests currently stop the LROM case at OnboardingDocumentsActivity, right after checking the court and authority taken from the reference code. Nothing follows the account through its documents, video and appointment. Nothing opens a second account in the same session either. The BARE test drives the add-account flow inline from the dashboard and checks the stored account afterwards. The first test fills the appointment screen step by step in its own body.

In the navigation helper, the branch after the video sends a customer to appointments only when InstallationStatus is incomplete, the previous page was not skipped, and DeviceTypeID is LROM. The condition is keyed on InstallationStatus, but the branch navigates to ViewModelLocator.ScheduleAppointment. So the page the customer lands on is probably not the page whose status the condition reads. Continuing from the appointment screen then probably does not move the flow to its end the way it should. Initialize rebuilds accountOnboardingPageStatuses, but it never touches DeviceTypeID. That field is static, so a BARE account started after an LROM one would still look like LROM to that branch and could be sent to appointments it should never see.

My fix has two parts. First, the LROM branch should navigate to InstallationStatus, the same key it tests. InstallationStatus gets configured to ScheduleAppointmentActivity next to IIDStatus, so the screen stays the same and the status and the destination finally agree. Marking extra page statuses by hand would also work, but it leaves two names for one step. Second, Initialize should set DeviceTypeID back to DeviceType.None. Initialize already starts every new account's onboarding, so a reset there covers every entry point. Clearing it on each account-type button would miss paths that do not go through those buttons. I still need to check whether ViewModelLocator.ScheduleAppointment is used or configured anywhere else, so nothing else depends on the old target.

For the tests, I am pulling the appointment-screen steps into a ScheduleAppointment helper and the BARE add-account steps into SetUpBareAccount, so a longer LROM test can reuse both. The helper now also selects the communication preference. In the first test that selection therefore happens before the upfront payment assertion instead of after it. That is fine only if the preference does not affect the amount, and I expect it does not. The BARE account's Guid becomes a named field because two tests now remove it.

The LROM test's setup has to remove both the LROM and the BARE account, so that both can be opened. The test keeps the existing stored-account checks. It then continues through the documents and one video and fills in the appointment. It requires that Continue lands on DashboardActivity, which pins the fixed navigation target. It then runs SetUpBareAccount in the same session and asserts that the last account has DeviceType 4. That exercises the reset: with a stale LROM type, the BARE path would probably detour into appointments and never reach the dashboard. The BARE-only test keeps its device type, height and serial number assertions after the shared helper runs.

The session's DeviceTypeID is the edge I care about most. A second LROM account after a BARE one should still route correctly once the type is set again during setup. Skipped pages keep their existing behaviour, because the skippedPrevPage check is unchanged.